On the Retrive Login Id tab, the mobile number box takes any characters. It only caps the length at 10, so something like "abcdefghij" passes the length check on submit. The Retrive Login Id button also has no code that turns it on. The mobile box should keep digits only. The button should become available once PAN, e-mail and mobile number are all filled, matching how the other tabs already behave, so users can't send junk and can actually retrieve their login id.

Today the submit path checks only that txtloguidmobno has at least 10 characters. Since the box has MaxLength 10 and no digit filter, any ten characters pass. The PAN box has a TextChanged handler, txtloguidpan_TextChanged, but it only filters characters. Nothing in that handler enables nBtnretriveloginid, so the button is never turned on for this tab.

I'll add a TextChanged handler for the mobile box, using the pattern already used across the project for filtering. If the text is non-empty and doesn't match "^[0-9]+$", it drops the last character and puts the caret back at the end. The same handler then enables nBtnretriveloginid when txtloguidpan, txtloguidemail and txtloguidmobno are all non-empty, and disables it otherwise. I want the e-mail box to trigger the same check, so I'll hook both boxes to this one handler instead of writing a second one. The digit filter only touches the mobile box's text, so it does no harm when the e-mail box fires it. The hookup to both TextChanged events has to be made where the form's events are wired, and I still need to confirm that. I'll also update the comment at the length check and the summary on the PAN handler so they describe the new behaviour. The length check itself stays as it is.

On edge cases: setting Text inside the handler fires TextChanged again. A paste with a non-digit in the middle therefore keeps getting trimmed from the end until what's left is all digits. For "12a34" that leaves "12". Clearing any of the watched boxes should disable the button again.

Tests should pin down three things. Letters typed into the mobile box are dropped. The button stays disabled until all three fields have text. Emptying the mobile or e-mail box turns it back off.